The frmITR6_24 form no longer compiles. Several of its members, including the 80GGC, 80IAC and 80LA schedule text boxes and sheets, and the class-level attribute, are declared in more than one part of the partial class. Each member should be declared once, so the project builds and the schedule import keeps working.

This part of frmITR6_24 carries the DesignerGenerated attribute and plain auto-properties: txtsch80LATotal, sprsch80LA_Sheet1, sprSch80IAC_Sheet1, txt80GGCOther, txt80GGCCash, txt80GGCeligibleamt, txt80GGCTotal and spr80GGC_Sheet1. Another part of the same class already declares full properties for at least txtsch80LATotal, sprsch80LA_Sheet1 and sprSch80IAC_Sheet1, backed by underscore fields. The compiler therefore sees duplicate definitions. The repeated attribute is probably a duplicate too. The other declarations should be checked the same way.

I drop the auto-properties and the attribute here rather than the full properties. The full ones are the properties the designer assigns through. Some of them, such as sprsch80LA, detach and attach event handlers in their setters. An auto-property would skip that wiring. Since that part also drops its AccessedThroughProperty fields, the backing fields and the remaining members still need a check that each is declared exactly once across all parts.

The field i stays in this file. I still need to confirm that no other part of frmITR6_24 declares it. frmITR6U_25 gets the same treatment, including its duplicate i.

A test should confirm the build succeeds. It should also check that ImportSchedule80GGC_80IAC_80LA still fills the 80GGC, 80IAC and 80LA sheets and totals on the designer-created controls.